After a search, the results list shows sessions sorted by start time. The scroll that follows aims at the first session in the unsorted data, so the view can land partway down. It should open on the earliest session at the top.

Right now the handler sets listViewRecherche.ItemsSource to a new list made by lp.OrderBy(x => x.horaires_debutFormat).ToList(). It then calls ScrollTo(lp[0], ScrollToPosition.Start, true). That lp is still the list in the order it arrived. Its first element can sit anywhere in the sorted rows, so the scroll stops on a row that is not at the top. The fix is to assign the sorted list back to lp at the same time it becomes the ItemsSource. Then lp[0] is the row shown first. I keep the Count > 0 guard as it is, so index 0 always exists. I prefer this over sorting a second time just to find the first item, because it reuses the list that was built and keeps a single ordering.

The same mistake appears in other search handlers that use lsJ and scroll to lsJ[0]. They need the same reassignment. A test should search for sessions that come back out of time order and check that the list opens at the earliest horaires_debutFormat. It should also check that an empty result leaves the list unscrolled and goes through the branch that does not fill the list.